The static CreateDialogInstance factories on the dialog scripts name their local instantiated object `gameObject`. That shadows the inherited Component.gameObject property and makes the code confusing to read and easy to get wrong. Rename these locals to clear, descriptive names. Behaviour must not change.

In GenericExpandingDialogScript.CreateDialogInstance, the result of instantiating DialogController.instance.ModalPrefab goes into a local called `gameObject`. Because the class derives from DialogBase, which is probably a MonoBehaviour, that name collides with the inherited `gameObject` member. It compiles because C# lets a local hide an inherited member, whether or not the method is static. Anyone reading it, or later moving the code into an instance method, could easily mix up the new clone with the script's own object. I am renaming the local to `dialogObject`, which says what it holds, and the following GetComponentInChildren lookup now uses that name.

The same factory pattern appears in the editor, input, yes/no, narrator and speech-bubble dialogs, so I am renaming those too for consistency. In the speech bubble I am also giving the vague `component` RectTransform a clearer name. This is a pure rename with no change in logic. The only thing to confirm is that every use of each local is updated and that the project still compiles. No new behavioural test is needed.